The GUI test harness for GrafPro is flaky when it runs on Mono. Sometimes a message box that the harness has already answered stays open, and the test then hangs until it times out. The same happens when a test closes the program with File, Exit while a dialog from the previous step is still being handled, because the main form ignores the close and the program thread never ends. Tests should pass reliably on Mono. Answers to message boxes must reach them, and exiting must wait until the last step's dialogs are gone.

Each tick, the dialog-answering routine collects the visible top-level forms other than the main form and the splash window. If any of them is non-modal, it returns early on the assumption that a wait window is open while a dialog is still being filled. A form has to be seen on two ticks before it is handled. Once handled, it goes into m_setBeantwortet. It then gets the queued answer if the type name matches (or "MessageBox" for message boxes), or a plain Close otherwise, and an unexpected non-message dialog is also recorded as an error. After that the form is skipped for good. Beenden just invokes the exit menu and joins the thread for up to 60 seconds.

On Mono, a message box answered right as its modal loop starts can miss the answer and stay open. Because the set only remembers that a form was answered, the harness never retries and the test stalls. The early return adds to the damage: an answered form that lingers and is not modal would block every later dialog. Separately, Mono's form ignores a close request while a modal dialog is open, so when Beenden fires too early the exit menu does nothing and Join waits out its full timeout.

I'll swap the set for a dictionary that maps each answered form to a tick counter and the action that was applied. I decide the action first: the queued answer, or a Close lambda. I store it, and only then run it inside the existing try. The error for an unexpected dialog is recorded before the action runs, so the behaviour stays the same. On later ticks an answered form bumps its counter, and when the count hits 9 modulo 10 (roughly a second, as the comment says) and the form is still a modal message box, the stored action is reapplied. I limit the retry to message boxes because replaying an arbitrary dialog's action, which may fill fields or press buttons, could cause side effects twice. Message-box answers are just a button click or a close. The early-return check now ignores non-modal forms that are already in the dictionary, so lingering answered forms no longer block anything.

For Beenden, I poll on the UI thread for a visible modal form other than the main form, up to 300 iterations of 100 ms each, before sending the exit menu. That mirrors a user who waits for the dialogs to close. If the poll expires, it still tries to exit, and the Join timeout reports the failure.

Entries in the dictionary are never removed. Form references are unique per instance, so that is fine for one test run. A test should pin down that a message box which ignores its first answer gets answered again and closes. It should also check that Meldungen records the text only once, since the retry path skips that code. Finally, exiting right after a step that showed a dialog should return true.